The evaluator-assignment screens for an award edition lose track of which edition (premio) the user is working on. After adding a team evaluator, deactivating an evaluator, or hitting the "user not found" error while assigning, the user is sent to a page with no edition selected. This means empty lists, or the wrong ones. The endpoint that deactivates an evaluator and returns a boolean also reports the opposite of what happened. Every one of these flows should return to the same edition, and the deactivation result should be reported correctly.

Right now `AgregarEquipoEvaluador` takes no parameters and redirects to "Index" with no route values. One of the two actions that call `InactivarEvaluadorPremio` redirects the same way. The error branch that cannot find a user for `evaluadorPremio.UsuarioID` redirects to `EvaluadoresSinAginacion` with only the message values m, t and h. `EvaluadoresSinAginacion` filters `EvaluadoresPorPremio` by `PremioID == ID`, but ID never arrives. The list views end up with no edition context.

My fix is to carry the edition ID on every redirect. `AgregarEquipoEvaluador` will accept an `int ID` and pass it through to Index. The error branch already has `evaluadorPremio.PremioID`, so it can pass that as ID. For the deactivation redirect I re-read the record with `GetEvaluadorPremioById(id)` after inactivating it, and use its `PremioID`. That assumes the getter still returns inactive rows, which I believe it does, since the boolean endpoint reads `IsActive` straight after inactivating. I will also make `EvaluadoresSinAginacion` take `int?`, so a request without ID no longer fails model binding. With a null ID the comparison against `PremioID` matches nothing, which gives an empty list rather than an error.

The boolean endpoint returns true when `evaluador.IsActive` is still true after inactivation, which is backwards. It should return true when the evaluator is now inactive. Callers of `AgregarEquipoEvaluador` in the views probably need to supply ID, and that still needs a look. Tests should pin down three things: each redirect carries the right edition ID, deactivation reports true only when IsActive ends up false, and a missing ID yields an empty list without an exception.